On the ASTM E1025 image quality indicator screen, the 1T, 2T and 4T hole results are calculated in millimetres, but the view labels them as inches. A 1T of 0.25 mm therefore reads as 0.25 in, which is a large error for an inspector. The results should be in inches, whatever thickness unit is entered. The screen must also build against the project's shared distance unit names, `MilliMeter` and `Inch`.

Today the view model offers millimetres and inches as thickness units. Millimetres is the default because it comes first in the list. On every change of thickness or unit it passes a `DistanceValue` to `_astmE1025Standard`, which handles the conversion, and gets back `IqiNo` and the 1T hole size. It reads 1T with `GetValueAs` in millimetres and derives 2T and 4T by doubling. The comment even says these are "always in millimetres", while the labels next to them say inches. The fix is to read 1T in inches rather than relabel the view. The labels are probably right for a standard that is usually worked in inches. Keeping the conversion inside `GetValueAs` also keeps to the rule that the view model never converts units itself. The doubling stays as it is, because it does not depend on the unit. I will rewrite the comment to match, so that 1T = 0.01 in gives 0.02 in and 0.04 in.

The other part is the unit enum names. This file still uses `Millimeters` and `Inches`, while the sibling view models now use `MilliMeter` and `Inch`, so it has to follow to compile. The selectable list keeps millimetres first, so the default input unit does not change. A test should enter the same thickness once in millimetres and once in inches and check two things. First, `Result1T` comes out in inches in both cases. Second, `Result2T` and `Result4T` are exactly two and four times it. `IqiNo` should stay unaffected by the output unit.